The probability-content functions still use the old backend plumbing while the rest of the backend functions have moved to a unified set of names. This file still imports the vendor-prefixed LitJson namespace. It builds requests with the old RequestFactory helper names, and it sends its diagnostic logs through Backend.BMember. Once the old names go away, this file stops compiling, and it stays inconsistent with the cloud-save, content and login code. Align it with the common JSON namespace, the request-factory naming and the shared request logger, and keep its behaviour exactly the same.

Today this file builds the probability-by-file request in two ways. On success it calls RequestFactory.GetUrlWithObjectInDate with the brace-wrapped id string built in importStringBuilder. On failure it calls RequestFactory.GetCustomError, which produces a request carrying a 400 "BadRequestException" with the exception message. After downloads it logs through Backend.BMember.SendLogRequest. It uses code 300 with either sb or sbc depending on whether sb has content. If the outer handler catches an exception, it logs with code 400 against a fresh SignedRequest for EndpointRegistry.GetProbabilityByFile. It also imports BackEnd.GalvovelLitJson.

The other function files are being moved to common names. JSON comes from plain LitJson. Error requests come from RequestFactory.CreateErrorRequest, and logging goes through Backend.GetRequestLogger().SendLogRequest. This file is one of the stragglers. The fix is a mechanical rename with no logic change. For the success path I need a factory method that formats the URL with the object array. CreateAuthorizedRequest is what the content and cloud-save files use for their parameterised requests. This call site's old name, though, was about formatting values into the URL, so I'm choosing CreateFormattedUrlRequest to keep that meaning. I still need to confirm it takes the same protocol and object-array arguments and formats the same way. If I picked a differently behaving method just for uniformity, the URL could change silently.

Everything else must stay as it is. The log codes stay 300 and 400, the sb/sbc choice stays, and the per-item handling and status-204 success result stay. So does the "Exception" return object with no items, and the comments already describe those behaviours. I also want to check that the LitJson types this file relies on exist under the new namespace with the same names and semantics. I should search the project for any remaining uses of Backend.BMember, GetUrlWithObjectInDate, GetCustomError and the Galvovel namespace, so none are left behind.

For tests, a build-failure case should yield a request with status 400, the type "BadRequestException" and the original message. A valid id set should yield the same request URL as before for GetProbabilityByFile. The log paths should still send code 300 with the right builder's text, or code 400 with the exception message, now through the request logger.